A timesheet that a PM has approved comes back from the database as not approved. LoadReader never reads the approved-by-PM column, so IsApprovedByPM stays false. Any save made after such a load then writes false over the stored approval and quietly undoes it. Loaded timesheets need to keep their approval through a load and a later update.

LoadReader reads its columns by position. It takes the id, working date, assignment, hours and overtime (0–4), then jumps straight to locked at 6. Column 5, the approved-by-PM flag, is never read, so _isApprovedByPM keeps its default. The doc comment lists the same columns and skips 5 as well. The fix I want is to read column 5 with GetBoolean and set _isApprovedByPM, and to add the column back to the documented order. The comment says every selector's query has to follow that order, so it matters that it is correct. I read column 5 with no null check, as locked is read. That probably assumes the column is NOT NULL in the schema, which I still need to check. I leave the existing risks with note, approver and approve date alone.

The test inserts a row through TimesheetDataAccess.Insert with approved set to true. It loads the row through the non-public static GetTimesheetById by reflection and asserts IsApprovedByPM. It then calls the parameterless non-public UpdateTimesheet and reloads. This pins both the read and the round trip, where a bad read would wipe the stored approval.